The task tracker shell's sidebar has two visual problems. When the view first marks the Timer entry as selected, its icon does not come from the white timer image the other task-tracker icons use. When the sidebar returns to its normal, left-aligned icon-and-label layout, neither the wordmark logo nor the favicon is visible, so the brand disappears. Both should look right.

In the constructor the Timer entry is pre-selected by hand. It gets the selected border style and the primary-hue text brush, and its image is looked up with the key "TimerWhiteColorImage". That key is probably not the white timer icon defined with the other task-tracker images, which would explain the wrong or failing icon. FindResource throws when a key is missing, so I need to confirm that "TaskWhiteTimerImage" really exists in the merged dictionaries before I switch to it. I also want to look for other places that still use the old key.

In the layout-reset branch, the play/pause grids go back to an identity transform and the 12 px left-padded layout is restored. That same branch collapses both LogoWordmark and LogoFavicon, so no logo is left. In this full layout the wordmark should be shown and the favicon hidden, so only the wordmark's visibility changes. The null checks stay because this branch can run before the template parts exist. A UI check should confirm that exactly one logo is visible in each layout state and that the Timer icon is the white timer image right after the view loads.